When a client drops a proxy it got from the PMMI connection without releasing it, nothing checks that the server-side stub is freed once the proxy is finalized. Only explicit release is covered today. We want a test showing that garbage collection alone frees the stub, so that dropped proxies cannot leak stubs on a long-lived server.

The existing test covers the explicit path: calling ReleaseReferences on an IProxy makes later calls fail with "connection was lost". Nothing covers a proxy that is simply dropped, which is the usual case in client code. To observe the release from outside I plan to rely on the server reusing stub ids. I take the StubId of a settings proxy, let the proxy become unreachable, force a collection, wait for finalizers, then ask for the same service again. If the stub had stayed, the server would probably hand back the same id, so the new StubId must differ. That assumption about how the server assigns ids still needs a look.

The catch is keeping the proxy out of reach. If the proxy is created inside the test method, the JIT may keep the local alive until the method ends. So I fetch it and read StubId in a separate helper marked NoInlining, leaving only the int in the test. Like the existing test, it registers a PrintMachine and unregisters the server in a finally block.